Three things on these pages need to be pinned down by tests. On the fields retriever page, when a user moves through the domain list with the arrow keys, the domain they land on should stay selected. Running that page with nothing chosen should report error 1020 once and nothing else. When the group members page closes, the errors it hit should be in its log file, so support can see what went wrong.

The fields retriever test only checks that some message starts with "ERROR: ERROR CODE 1020 - ". It would still pass if the execute button raised other errors alongside it. I want it to compare the full list of codes from Codes(seen) against exactly 1020. In the same run I select StandIns.Domain in m_DomainCmbBox, call m_DomainCmbBox_KeyUp with Keys.Down, and assert that SelectedItem is still that domain. The key handler probably resets or clears the selection today, so this check guards the fix wherever it lands. Calling the handler directly through Ui.Call avoids depending on real keyboard focus in a test.

For the group members page, the test already cancels the page and exits the sub menu. Afterwards I look in StandIns.Logs for files matching "ComponentGroupsMembersLog_*.txt" and take the newest by LastWriteTime, because earlier runs may leave older logs behind. Then I assert that it mentions 1023, which is probably raised earlier in that flow. If no log file is written on close, Last() throws, so the test also fails when the log is missing entirely. The existing checks on codes and on dana's memberOf stay as they are. The logging itself still needs a look on the form side.